The interop wrappers store the value returned by InteropTrace.Log.BeginNativeCall under a different local name in almost every file. Generated wrappers use the long, awkward `__nativeMethodCallCookie_native`. Hand-written ones use `call`, `instanceId` or `instanceId0`. The name `instanceId` is also misleading, because the value identifies a traced call, not an object instance. I want every wrapper to use one short, accurate name for this value, so the begin/end tracing pairs read the same everywhere and can be searched and reviewed with a single pattern. Behaviour must not change.

Every wrapper method follows the same tracing pattern today. It calls InteropTrace.Log.BeginNativeCall with the native entry-point name and either Handle, nint.Zero or a raw pointer, and keeps the returned long. It invokes the native function. Then it hands that long to EndNativeCall together with the return value or default(nint) and the error handle, or to HandleDestroyed together with Handle in PrivateDestroyHandle. In the generated ClassBreaksRenderer wrapper the long is called `__nativeMethodCallCookie_native` in every method: the create constructors, the getters and setters for BackgroundFillSymbol, ClassBreaks, DefaultSymbol, DefaultLabel, FieldName, MinValue, the Normalization* properties, and getClassificationMethod. The hand-written CoreMGRSGrid calls it `call`. The SublayerSource code calls it `instanceId`, and `instanceId0` in the object-type lookup that traces against a raw pointer.

The value is only a token that pairs a begin event with its end event. None of the current names says that clearly. "Cookie" is jargon, and the `__..._native` affixes imply a native-side value when this is a managed long. `instanceId` suggests an object identity. I'll use `callId` everywhere, because it names what the value is: the id of one traced native call.

Changing the name is purely lexical. Each method declares the local exactly once and reads it once, so there is no shadowing and no risk of mixing it up with another variable. The one spot to check is the SublayerSource factory. There `instanceId0` probably existed to avoid clashing with another `instanceId` in the same scope. Before I rename it to `callId`, I need to look at the rest of that method and confirm no second `callId` appears in the same scope. If one does, it needs a distinct but consistent name.

I'm not touching the generated names such as `__errorInfoHandle_native`, `__returnValue_native_result` and `__returnValue`. Those follow a wider naming scheme that marks marshalled values, and renaming them is a much bigger change with no clear gain. Only the trace token was inconsistent across files.

Because the ClassBreaksRenderer, ClientRequestSender and ClientResponse wrappers are generated, editing the output alone won't last. The generator template that emits `__nativeMethodCallCookie_native` has to change as well, or the old name comes back on the next regeneration. The hand-written wrappers (CoreMGRSGrid, SublayerSource and probably others) need direct edits. A repository-wide search for `__nativeMethodCallCookie_native`, for `long call =` and for `instanceId` next to BeginNativeCall should find the remaining sites.

Nothing changes at runtime. The arguments to BeginNativeCall, EndNativeCall and HandleDestroyed stay the same, and so do their order and the GC.KeepAlive placement. A successful build across all wrapper files is the main check, since a missed rename shows up as a compile error. If tests cover InteropTrace output, they should confirm that begin and end events still pair by the same id for a getter, a setter, a constructor and a destroy path, and that error handles still reach EndNativeCall. A simple guard could be a test or analyzer that fails when `__nativeMethodCallCookie_native` appears anywhere in the source tree, to stop the old name from coming back through the generator.